Every generated API method in this client converts the response status code to an integer before checking it and passing it into ApiException. That happens twice in each error branch. The response type our calls return probably already exposes the status code as an integer, so these conversions add nothing and clutter dozens of near-identical methods. I want the conversions gone everywhere, across the calculation, customer, authorization and margin clients alike. The existing status handling must keep working: 0 means no reply, 400 and above is an error, and 1 to 399 is success.

Each method here, CalcularPropostaBndes, CalcularTarifa and RecalcularPrestacao, follows the same steps. It calls ApiClient.CallApi and casts the result to IRestResponse. It reads the status code into a local with an explicit int cast. If the code is 400 or more, it throws ApiException with Content. If the code is 0, it throws with ErrorMessage. Otherwise it deserializes the body as Object. The ApiException constructor calls repeat the same cast instead of using the local. If StatusCode on the response type is already an int, and it probably is, every one of those casts is redundant noise.

I'll drop the cast in both places. I'll assign response.StatusCode straight to statusCode and pass response.StatusCode to ApiException unchanged. Passing the statusCode local would read a little better. I'm keeping the response.StatusCode expression so this edit matches the other API classes, which get the identical treatment: CadastrarPessoa, ConsultaClientes1, CadastrarCliente, ConsultarCamposObrigatorios, Autoriza, Consultar, GerarTermoAutorizacao, ConsultarMargem, and whatever other files follow the pattern. A mixed style would make the generated clients harder to scan. I also won't touch the comparisons or the existing comments about status 0 and the 1 to 399 range.

One thing to confirm first is the actual type of IRestResponse.StatusCode in the RestSharp version we reference. If it is still an HttpStatusCode enum, or a nullable int, removing the cast either won't compile or changes the meaning. So I need to check that before sweeping through the files. I also need to confirm that ApiException's first parameter takes an int, and search afterward for any leftover casts in API files I haven't opened.

Behavior should not change at all, and tests should pin that down. A stubbed response with status 0 must throw ApiException carrying code 0 and ErrorMessage as content. Status 400 must throw with the body as content. Status 399 must reach deserialization and return the untyped Object for these calculation endpoints, and each method's declared return type for the others. The message prefix "Error calling <MethodName>: " should stay intact, and the exception's error code should equal the response's status code exactly.